Selecting a robot in the garage mech list throws a null reference when the list has no 3D robot view attached. That happens in the menu run without the 3D garage. Selection should still record the chosen robot as the garage's selected mech, so later screens such as equipping weapons work.

Right now SelectMech always calls _mechsList3D.SelectMechAndSnap with the id of _mechs[_selectedMechIndex], and only after that does it set CoreGameUI.GarageSelectedMech. When _mechsList3D is null, the call throws before the selection is ever stored. Code that reads GarageSelectedMech then sees a stale robot or none at all. The new equipment command falls back to it when its signal names no robot. UpdateMechInfo already treats a missing 3D list as a normal case and checks for null.

I'll apply the same guard in SelectMech. The snap only runs when the 3D list exists, and recording GarageSelectedMech stays unconditional. I'd rather not make the 3D list mandatory, because the menu is meant to run without it. I'll update the summary to say the snap is conditional. The index bounds are unchanged. A test should select a robot with no 3D list attached and assert that there is no exception and that GarageSelectedMech equals that robot.